The light-code boxes on the settings form break when the mask leaves a space between digits. Entering "3 00" in both boxes and pressing OK should save the code 300, the same as typing "300". Today that input fails when the code is parsed. The form test should cover this input.

The handler onButtonOK first checks that maskedTextBoxOn and maskedTextBoxOff hold the same text. It then checks that the text is not the empty string. Later it calls ushort.Parse on maskedTextBoxOn.Text directly. The mask lets a space stand in any position, so text like "3 00" passes both checks but then fails in ushort.Parse. A box holding only spaces also gets past the empty check today. The fix is to treat the code as its digits by stripping spaces before the empty check and before parsing. Then the high and low bytes written to the device come out as they would for "300". The match check still compares the raw texts, so "3 00" against "300" is still reported as a mismatch. That seems acceptable, but I'll note it.

For the test, I'll change the existing form test so both boxes hold "3 00" instead of "300". I'll add a comment saying the mask allows this. The bytes that test already checks should stay the same, which confirms that spacing doesn't change the stored code.